In the block-import code, the local holding an already-defined block of the requested name is called `block1`. The name says nothing about its purpose, so the overwrite and self-import early returns are hard to follow. The variable needs a descriptive name, and behaviour must stay exactly the same.

Right now the method looks up a block by `blockName` in the current document and stores the result in `block1`. That value comes back in two places. It is returned early when a block exists and `overwrite` is false. It is returned again when the resolved `path` is the open drawing itself, and in that case it may be null. With a generic name next to an unused `block` declared just above, it is easy to confuse the two or misread which one is returned. I'm renaming it to `existingBlock`, which says exactly what it holds: whatever the document already contains under that name, if anything.

This is a pure rename. The lookup, both conditions and both returns stay as they are, and the null case on self-import is unchanged. Other files in the project are getting the same treatment for names like `num` and `color2`, so I'll keep the naming style consistent. Existing tests should pass unchanged. A check that the self-import path still returns null when no block exists would confirm nothing shifted.